Building a StoredCredential from the decrypted payload is spelled out by hand in two places in ProtectedCredentialStore: the plain read path and the password lookup that checks the enrollment binding. If one copy changes and the other does not, they can drift apart. The conversion should live in one place, with no change in behaviour.

Today the read method that returns the state plus credential and the password lookup each build `new StoredCredential(payload!.Login, payload.Server, payload.Database, payload.UnitId)` on their own. In the lookup, that credential goes to `ArcEnrollmentBinding.Mismatch` along with server, database, login and machine. When there is no mismatch, the lookup returns `payload.Password`. The copies match now, but if StoredCredential gains a field, or the mapping changes, both need editing. Missing one would compare the binding against a different credential than the one handed back to callers.

I'll add a small private static helper beside the Payload record that maps a payload to a StoredCredential, and call it from both places. A helper method keeps the mapping local and leaves Payload's shape alone, so I prefer it to a conversion member on the record. One knock-on effect: the null-forgiving operator used to sit on the first `payload` use inside the constructor call. Once that use moves into the helper's argument, the later `payload.Password` needs its own `payload!`, or the nullable analysis will probably warn. A test should check that both read paths still return the same Login, Server, Database and UnitId, and that a mismatch still produces the error and not the password.